The GridDetalheEspeciesMadeira detail grid, like the other detail grids, shares one BindingListCollectionView across all instances. Building a second grid repoints the view of every grid already open. Each grid should keep the view it was given when it was built, so screens stop affecting each other.

Right now GridDetalheEspeciesMadeira declares View as a static BindingListCollectionView. Each constructor fills it from DetalheEspeciesMadeira.View. So whichever grid is built last decides the view that every live instance reads and writes through. With two detail screens open, the first grid silently works against the second screen's view. The fix is to drop static so the field belongs to the instance. The constructor then binds each grid to the view current when it runs. I am making the same change across the sibling detail grids and updating each summary comment, except the one in ExtracaoToras, to say the field is per instance.

I am not touching other static members, such as Contexto where it exists. Any static method that reads View would stop compiling and still needs a look. A test should build two grids against different views and check that the first still uses its own view.